The statistics-collecting master server wrapper refers to ErrorCode and MsgType members that do not match the project's enums, so its byte counting probably does not build or behave as intended. Its three-argument PostMsg should also forward the same one-way message type the inner master's PostMsg sends, so that wrapping a master for statistics does not change what goes over the wire.

Right now the wrapper decides whether to count bytes by comparing results with ErrorCode.Success. The broadcast path adds data.Length times m_MasterServer.NumClients, and the four-argument PostMsg adds data.Length, both only on success. The project's success code is ERR_OK, so these comparisons need that name. The three-argument PostMsg forwards with MsgType.Request. I believe the inner master's own three-argument PostMsg sends NODEMSG_DATA_MESSAGE, the one-way data type, so forwarding Request probably changes the message semantics just because statistics are switched on. I want the wrapper to stay transparent. I could duplicate the counting in the three-argument overload and call the inner three-argument PostMsg directly. Instead I keep the single forwarding path, so bytes are still counted once in the four-argument overload, and only change the type passed.

The interface file also needs MessageReceivedHandler qualified as TaskPool.MessageReceivedHandler now that its TaskPool using is dropped. Other files may use the old enum names too, and I still need to check them. A test should cover four things. The three-argument PostMsg must reach the inner server with NODEMSG_DATA_MESSAGE. Bytes must be counted only when the result is ERR_OK. Failed results must leave the counter unchanged. The broadcast total must still multiply by the client count.